Opening a panel of the main UI through HRLogicMainUI.MainShowScene leaves the panel that was already open in place underneath it. The new panel should take the previous one's place, so that jumping between main-UI panels, such as a daily task's go-to button, does not pile up stale screens. Pop-ups should still open on top without closing anything. The frame should hide once the current panel closes.

Right now HRLogicMainUI keeps every scene opened with inMainUI in mListScene. LateUpdate drops the destroyed entries and hides PanelMainUI only when the list is empty. Nothing ever closes an earlier panel, so they stack. I considered keeping the list and destroying everything in it on each open. But only one main-UI panel should ever be alive, so a single mCurrentScene reference is simpler. MainShowScene destroys that scene before showing the new one when inMainUI is set, then stores the new one. Pop-ups pass inMainUI false and leave it alone. On the very first open mCurrentScene is null, so I need to confirm that GTSceneManager.DestoryScene tolerates null. LateUpdate then hides the frame whenever mCurrentScene is null, which covers a destroyed scene as well as one never set.

The GiftPackTests frame test should pin down four things. It opens a main-UI panel, then a pop-up through the longer MainShowScene overload, then a second main-UI panel. After a frame, the first panel is gone and the pop-up survives. PanelMainUI stays active. Destroying the second panel hides the frame. DailyTasksTests also needs a look. Its go-to click now closes the daily tasks panel, so that step moves later and the panel is reopened before its close button is tested.